In the cluster setup screen for choosing a parent cluster, three things go wrong. The list of available parents ignores any restricted set of valid clusters. Switching the selected cluster keeps the previous cluster's rank and rank list on screen. The rank hierarchy editor opens for the cluster being configured rather than the chosen parent. Users end up seeing and editing the wrong data.

When the available clusters are built today, each info is kept if its Id differs from m_clusterInfo.Id and ClusterOps.IsJoinParentPermitted allows it. m_validClusters exists as a field but is not consulted here. So a caller that limits the candidates still sees every permitted cluster. I'll add a condition that keeps the old behaviour when m_validClusters is null. Otherwise it admits only clusters whose Id matches an entry, compared with Any on Id rather than by reference, since the infos are probably distinct objects.

The selection-change handler disposes the old m_userMgr and then loads for the new SelectedCluster. It never clears SelectedRank or AvailableRanks, so the previous cluster's ranks stay bound until loading finishes, or stay for good if nothing is selected. I'll reset both before the SelectedCluster null check. OnEditRankHierarchy_ passes m_clusterInfo.Id while m_userMgr belongs to SelectedCluster, which is a mismatch. It should pass SelectedCluster.Id. That assumes the command only runs with a selection, which I still need to check in its CanExecute. Tests should cover the filtered list with both a null and a non-null valid set, the rank reset on switching clusters, and the Id the dialog receives.